The connected-component labelling code carries leftover clutter. A corner point is declared and never used, and the area tally for each root label is bumped through a temporary copy. Both make the pass harder to read. The cleanup must leave the labels and the area counts exactly as they are.

In the first pass, `tl` marks the top-left row and column where a neighbour does not exist. `br` is built from `lWidth` and `lHeight` but nothing reads it, so it is dead and probably only earns a compiler warning. In the relabelling pass, each pixel is rewritten to its root via `lDisjointSets[label]`. Then the code reads `lAreas` at that root into `val`, pre-increments it and writes it back. That is a plain increment written out the long way. Replacing it with a direct `++` on the array element gives the same count and drops the extra index lookup.

I am not touching the union-find logic or the order of the passes, so the colouring in ReconstructBitmap should not change. Nearby files get similar small tidy-ups in the same sweep. A test should label a small bitmap with a few known components and check that the root labels and the per-root areas in `lAreas` match the values from before the change.